The Publish tab has an FTP Upload group with host, user, password and path boxes and an upload button. The group is hidden and captioned "NOT IMPLEMENTED YET", and the button does nothing. Users can only publish to a local folder and then copy the files to their web host by hand. Clicking the button should upload everything that local publishing wrote, subfolders included, to the given host and path, and the FTP settings should be saved with the blog. If the blog has not been published locally yet, the user should get a clear error instead.

Right now uxPublishFTPButton_Click is an empty handler. The helper getDirContents already has a signature that takes a path and a Stack by ref, but its body is empty, so nothing walks the published output. The dbBlog object already carries BlogFTPHost, BlogFTPUser, BlogFTPPassword and BlogFTPPath and can persist them through dbUpdate. The UI half exists and the blog record has somewhere to keep the settings. What is missing is the transfer itself, plus the step that collects the files to send.

I'll upload exactly what local publishing produced, rather than regenerate pages in memory. That keeps one source of truth for the output, and it means the upload needs BlogLocalPath. If that is empty, I show an error telling the user to publish locally first, and I return before doing any work. Otherwise I copy the four text boxes onto the blog and call dbUpdate, so the settings stick even if the transfer later fails. I fill getDirContents as a plain recursive walk: push the files in the folder, then recurse into each subdirectory. That keeps its existing Stack signature. Order doesn't matter for an upload, so popping from the stack is fine.

For the transfer I use FtpWebRequest rather than something like WebClient. I need MakeDirectory as well as UploadFile, and one API for both keeps the credentials and URL handling in one place. Each remote name is the local file path with the BlogLocalPath prefix cut off, with backslashes turned into forward slashes. That cut probably relies on the stored local path ending in a separator, which the published output folder does. The remote root is built as ftp://host/ followed by the path with its slashes normalised. "/site/" and "site" both become "site/", and an empty path leaves just the host root. A subfolder such as misc/ has to exist on the server before its first file goes up. So I issue MakeDirectory the first time a folder is seen and remember it in a list, so there is one request per folder. A WebException from that request is swallowed, because it usually just means the folder is already there from an earlier upload.

Any other failure stops the loop and is reported in a message box. On success the status strip shows the upload time. The cursor goes to wait at the start and back to the arrow at the end in both cases. Outside this file, the designer must stop hiding uxPublishFTPSettingsGroup and drop "NOT IMPLEMENTED YET" from its caption. The test helper PublishSample needs to be reachable from a new test class.

A test should publish the sample blog locally and drop an extra file into misc/. It then runs a throwaway FTP server on a free local port with a target folder, points the text boxes at it with the path "/site/", and clicks the button. It should check that no message box appeared. Every published file must arrive under site/ with identical contents. The blogs table must hold the host, user, password and path that were typed. A second test should confirm that a saved but never-published blog is refused with the error.